This tool dialog has no way to apply its effect to an image layer. It can be configured, but nothing turns a layer into its processed result, and there is no sample image to preview the effect on. The other tool dialogs are gaining the same ability. Without it, this tool cannot be used in the processing pipeline.

Right now this dialog holds a per-pixel function in `pixfunc_`, which has a `perform(src, dst)` on a single `RawLayerPixel`, but nothing runs it over a whole `RawLayer`. I need a virtual `perform(RawLayer*)` that matches the pattern the sibling tools are getting. It allocates a new layer with `Module1.@new`, initialises it with `Module1.ol`, and copies the source into it with `op_assign`. It then walks `width_ * height_` pixels and applies `pixfunc_.perform` to each one in place. The caller's layer is never touched, and the caller owns the returned copy. Working in place on the copy avoids a second buffer. It is safe as long as `pixfunc_` reads a pixel fully before it writes, which probably holds, but I should check.

For previews I also want a generated test pattern. Hue runs along x using phase-shifted cosines per channel. Vertically, the top row is white, the middle is full colour, and the bottom row is black. Alpha is set to `MAX_VALUE`. The t formula divides by `h - 1`, so a height of 1 would break it; callers should pass h > 1. A test should check that a 2×2 layer comes out with dimensions preserved, that the source is unchanged, and that the corner colours are white at the top and black at the bottom.